The light-sensor instance settings form holds several temporaries with meaningless names. One holds the sensitivity index and the big-endian lux bounds read from the control bank. One tracks whether the derate and bound fields parsed. One is used to restore a bound field from memory. Names like lldd, okks and abcd make a reader stop and work out what each one holds, and that slows review of code that reads and writes device memory. Please rename them to say what they hold, with no change to what the form shows or writes.

The form has three local variables whose names carry no meaning. In the method that loads the instance settings, lldd first takes the sensitivity index. That index is bits 2..4 of Memory[23], shifted right by 2 and masked with 7. When displayType is 1, the same variable is reused to build the lower bound from bytes 62..63 and the upper bound from bytes 60..61. Each bound is put together big-endian by shifting the high byte left by 8 and adding the low byte. In the validation method, okks gathers the TryParse results. For displayType 0 that is the derate in textBox3, and for displayType 1 it is the two bounds in textBox10 and textBox11. When a parse fails, or the derate is over 255, lbMXLX and lbLXNTE show suplTexts["msgK30"]. In the handler that rewrites a textbox from memory, abcd rebuilds whichever bound belongs to the sender.

Nothing is broken. The trouble is that lldd, okks and abcd give no hint of what they hold. The comment above okks already says "ok", which suggests the plain name was meant all along. My plan is to rename, not restructure. lldd becomes value, because it holds both the sensitivity index and the lux bounds, so no single name like "bound" fits all its uses. okks becomes ok, which matches the existing comment. abcd becomes bound, because in that handler it only ever holds a lux bound.

I could split the reused variable into separate sensitivity and bound locals, or pull the big-endian reads into a helper. That would touch more lines and change the structure, and the request is a clarity fix with no change in behaviour. I keep the ulong type, the casts, the shift-and-add order and the "" + value string concatenation. That way the text in the boxes and the index in litSenSv stay exactly as they are.

I also check that the new names do not collide with anything. Each variable is local to its method. value is not a reserved word outside property setters, so using it inside an ordinary method is fine. Still, I need to look at whether any of these methods sits inside a property accessor or already declares a local or parameter named value, ok or bound. I also check whether a field of the same name exists that the rename would shadow. If one does, the compiler will not flag it, but a careful read will catch it. Every use of each variable sits inside its own method, so I rename all of them together. The &= chaining on ok keeps its short-circuit-free behaviour.

No other file refers to these locals, so nothing else needs to change. The comments about byte positions stay correct as written.

A test should pin down that behaviour is unchanged. Memory[23] = 0x0C should still select sensitivity index 3. Bytes 0x01, 0x2C at 62..63 should still show 300 in textBox10, and the same goes for the upper bound in 60..61 going to textBox11. A derate of 256, or text that does not parse, should still set both labels to the msgK30 text. Calling the restore handler with textBox10 or textBox11 as the sender should still put the stored bound back into that box.